The component grid on the installer form has columns called Column1, Column2, Column3 and so on up to Column10. The names say nothing about what each column holds, and the numbers do not even follow the order the columns appear on screen. Anyone who reads or extends the form code has to look up the header text to know which column is which, and that invites mistakes. Each grid column should have a name that matches its content. The grid must look and behave exactly as it does now: the same order, headers, widths and read-only settings.

Today the dgvComponents grid is built from eleven columns. Ten are named Column1 through Column10 and one is named CmpId. The designer adds them in this order: Column1 ("Dir"), Column2 ("Name"), CmpId, Column3 ("Guid"), Column10 ("Directory"), Column4 ("Feature"), Column5 ("Condition"), Column9 ("FileId"), Column6 ("Source"), Column7 ("Is Include", a check box column) and Column8 ("Is Folder", also a check box). The numbering is out of step with the on-screen order. It looks like the columns were inserted over time, so a field name tells you nothing about either the content or the position.

I want each column named after its header, with a "col" prefix so the field reads as a grid column: colDir, colName, colGuid, colDirectory, colFeature, colCondition, colFileId, colSource, colIsInclude and colIsFolder. I am leaving CmpId alone. It already describes its content, and renaming it would only add churn. The two names that sit closest are "Dir" and "Directory", which have different headers, so colDir and colDirectory keep them apart without a collision.

The rename touches four places in the designer code, and they have to agree. The first is the field declarations. The second is the instantiation in InitializeComponent. The third is the per-column property block, where I also change the Name string so the runtime name matches the field. The AddRange call keeps the same sequence, so column indices do not move. HeaderText, ReadOnly, Width, Resizable, TrueValue/FalseValue and the DataPropertyName "dgvIsInclude" on the Is Include column all stay as they are. Changing the Name string is the one part with behaviour risk. Any code that looks up cells by string, such as Cells["Column7"] or Columns["Column8"], would silently break or throw. Code that goes by index, or by the field itself, would be fine. Before I finish I still need to search the form's code-behind for the old strings and the old field names. The dgvComponents_CellLeave handler and whatever fills and reads the grid are the likely places.

I considered renaming only the fields and keeping the old Name strings to avoid that risk. That would leave two identities for each column, which is exactly the confusion this change is meant to remove, so I am renaming both. I am also not touching the DataPropertyName value. It is a binding key rather than a display name, and changing it could affect binding elsewhere.

If the form has a resource file with per-column entries keyed by column name, those entries probably need the same rename so the designer does not complain or drop metadata. That still needs a look. The generateComponentsXML menu item and other unrelated members stay unchanged.

For verification, a test or a quick manual check should confirm that the grid has the same eleven columns in the same order with the same header texts. It should also confirm that Is Include still round-trips "True"/"False", that Dir, Name and Is Folder remain read-only, and that a name lookup for each new name returns the expected column. Loading a project, editing a cell so CellLeave fires, and generating the components XML should give the same output as before.